The settings form labels its identity field "Pilot ID" and its confirm button "Save". What the form really does is check the entered callsign and year of birth against the server, and only store them if they match. That makes it a login step, and the names should say so. The check itself stays the same.

Right now frmSettings fills txtPilotId from My.Settings.PilotID when it loads. The btnSave click handler calls Login.getPilot with that text. It writes PilotID and YearBirth to settings and closes the form only if Pilot.PilotIcao and Pilot.PilotYear both match the input. Because the action only goes through when the server agrees, the control names txtPilotId and btnSave misdescribe it. I'll rename them to txtCallsign and btnLogin and rename the handler to btnLogin_Click. The Handles clause has to point at the new button name. The comparison and the settings keys stay as they are. PilotID remains the stored key, so existing saved values still load.

The designer file declares these controls, so it has to change with this, and its visible captions probably need a look too. The G2 test refers to the controls by name and must switch to txtCallsign and btnLogin. The test should still confirm two things. A wrong year leaves PilotID at I-ZEN1 and produces the "not valid" message. A matching year stores I-ZEN2 and 1975.